DrawSelectItemLogic is hard to read because many locals and parameters have meaningless names: `gameObject` and `gameObject2` for the item and empty-placeholder slots, `num` for both a slot index and a pick count, `flag`, `array`, `str`, `index2`, `transform`, and `GetRootIndex(int a, int b)`. Some of them also look like the component's own `gameObject` and `transform` members. I want them renamed so each name says what the value holds. The doc comment that mentions `index2` should match. Behaviour, UI text and public signatures must not change.

In UpdateSelectItems the slot child is searched for "SquareItemBig" and "EmptyItem", and the results go into locals named `gameObject` and `gameObject2`. The placeholder is toggled with SetEmpty, the item with its opposite, and the item then gets a UIItemCtrl. The class derives from ComponentBase, so `gameObject` probably hides the inherited member of the same name. That makes `gameObject.gameObject.SetActive` read like a call on the component itself. SetTabActive has the same problem with its local `transform`. I'll rename these to `squareItem`, `emptyItem` and `activityBtn`.

`num` is used in two methods with two meanings. In the list-building method it is the slot a shown item occupies: 1 or 2 when it matches `itemState.ItemID1` or `ItemID2`, otherwise 0, starting at -1. It is passed to `fuDaiDrawSelectItem.Init`, so I'll call it `slotIndex`. In UpdateTitleLabel it is how many of the two picks are made, so `pickCount`. The colour string `str` becomes `colorTag`, and the array of random picks becomes `pickedIndexes`. `flag` is never set to anything but false before it reaches `Init`. I'll call it `isLimit` because that is probably what that argument means to `Init`, but I still need to check the parameter name in FuDaiDrawSelectItem before settling on it.

In SetRollItem, `index2` is the child index of the slot in `m_itemRoot`, worked out by GetRootIndex from `tab.Type` and slot 0 or 1. `rootIndex` says that. GetRootIndex itself returns `a * 2 + b`, which only makes sense with the doc comment's example. Naming the parameters `category` and `slot` lets the body explain itself. The summary above SetRollItem says any other index "leaves index2 at -1", so that text must say `rootIndex` too, or the comment points at a name that no longer exists.

I could also restructure: merge the two SetActive calls on the item, drop the unused `int id = tab.ID`, or guard the `Find(...).gameObject` calls. I'm not doing that here. This change should be reviewable as a rename only, with every control path and string unchanged. Any behaviour change belongs in its own, separately tested change. GetRootIndex is private, so renaming its parameters can't break any named-argument caller outside the class. Every other rename is local to its method. No public signature changes, so nothing outside this file needs editing.

A few things need care. Each new local must be renamed everywhere it is used, including the `Init` argument list and the `CheckAndAddComp<UIItemCtrl>` call. The new names must not clash with fields or inherited members. For example, `activityBtn` and `squareItem` must not already be fields on the class, and I should grep for that. The rich-text label strings must stay exactly as they are, colour codes and spacing included. That matters because the first assignment in UpdateTitleLabel is formatted slightly differently from the one inside the loop, and I must not "tidy" one to match the other.

For verification, the project should compile with no new warnings. The title label should show the same text for zero, one and two picks as before. Toggling SetEmpty on slots 1 and 2 should still show and hide the same children. A small check that GetRootIndex(2, 1) gives 5, matching its doc comment, would pin the mapping so a later refactor can't swap the arguments without noticing.